The data-layer API calls the host's hourglass and max-rows callbacks on APSV (ShowDALHourGlass, HideDALHourGlass, HandleDALIsMaxRows) by writing the member name followed by parentheses. For a delegate member, Visual Basic can read that form as plain member access instead of a call to the delegate, so a reader cannot tell that it runs the host's callback. That doubt matters because web hosts use these callbacks for the busy cursor and for capped-row warnings. Every call site across the API and silo classes should invoke the registered callback unambiguously, with unchanged behaviour when none is registered.

Today all but one data-access routine guard the callback with a null check, "If APSV.ShowDALHourGlass IsNot Nothing", and then write APSV.ShowDALHourGlass() as a statement. In the Finally blocks HideDALHourGlass gets the same treatment, and HandleDALIsMaxRows is called with the cached item as its argument. If these members are delegate-typed properties, the empty parentheses can bind to the property getter instead of to the delegate. At best that form is unclear to a reader. At worst it stops compiling or stops calling the delegate, depending on how APSV declares the members. I don't want the meaning of a busy-cursor call to depend on that parsing detail, so I want every site to invoke the delegate explicitly.

The fix is to call .Invoke() on the delegate, passing the argument through for HandleDALIsMaxRows. The code already hints at another route: one silo uses the null-conditional form, ShowDALHourGlass?.Invoke(). I'm keeping the existing "If ... IsNot Nothing Then" guards and only making the call explicit. That keeps each edit to a single expression across many files, leaves the guard structure reviewers already know, and keeps the same behaviour when no callback is registered. I'm not adding or moving any Show/Hide calls. The comments that say Hide runs on every exit, including cache hits where Show never ran, stay true. Those paths still need a host whose hide handler tolerates an unmatched hide, and I'm leaving that alone.

The same pattern appears in many API classes and silo namespaces, so I need to sweep all of them together, or the call style stays inconsistent. In one silo and one API class the member is reached as Helpers.APSV. There I'm fully qualifying it as Common.Helpers.APSV, because a bare "Helpers" can probably resolve to a different namespace depending on where the calling code lives. I still need to search the rest of the project for remaining parameterless-paren calls on these delegates, and for any other APSV callbacks called the same way.

Tests should register counting callbacks on APSV and check several paths. A fresh fetch should fire Show once and Hide once. A cache hit should fire Hide but not Show. The save and delete routines should fire both even when the stored procedure throws. HandleDALIsMaxRows should receive the exact item whenever IsMaxRows is set, whether the item is fresh or cached. With all callbacks left as Nothing, every routine should still run without a NullReferenceException.